Some daily mission targets come back negative. StarFruits enemy kills at level 0 and the GoCat mission at level 1 both return -1 as their target, so players see an impossible goal. Every mission kind at every level should have a target count that is not negative.

CVDailyMission builds a three-entry array of targets per MissionKind. GetMissionStandardValue then reads that array by level. A_1_EnemiesKill_StarFruits has -1 at level 0, and B_1_GoCat has -1 at level 1. Nothing after the switch guards the result, so callers get the negative number as-is. I could add a clamp after the switch, but that would hide bad data instead of fixing it. So I'm correcting the two tables directly. StarFruits becomes 1, 3, 5 and GoCat becomes 1, 1, 2, with each -1 replaced by 1. I'm also removing the comments that describe the negative values.

The test belongs in the existing daily mission test in BoxTests. The mKind of the first mission gives me the enum type. I loop over every value in that enum and over levels 0 to 2, call GetMissionStandardValue through StaticCall, and assert that each result is >= 0. I put the kind and level in the failure message so a bad entry is easy to find. Covering every kind also guards against other tables going wrong later, not just these two.